On a cold start the app shows the splash and then always lands on the default flyout page, even though the last open page (for example Hakkında) was saved when the app went to sleep. Users expect the next start to bring back the page they left, the same as resuming does.

Right now OnStart runs while MainPage is still the splash. The comment on OnStart says so directly: LoadLastPage finds no FlyoutPage and restores nothing on a cold start. The saved page type is still in the property store, but nothing reads it again once the splash swaps in the flyout page. Resume works because by then MainPage is already the FlyoutPage. The cleanest hook is the app's own PropertyChanged for MainPage. When the splash puts the flyout page in place, that event fires and LoadLastPage can run against a real FlyoutPage. That way the splash code doesn't need to know about restoring. I'd rather do this than add a delay or poll, which would race the splash. LoadLastPage probably already ignores a MainPage that isn't a FlyoutPage, but that still needs a check.

The existing test only covers sleep and resume. I'll extend it: after the sleep and the store checks, stop the device and start a fresh run on the same data folder. Then wait until it is idle and assert the screen shows "# Hakkında". The test name should say it covers the next start too.